The generated command line quotes the AT file name when it contains a space, but paths in the selected file list are not quoted. A file like "b c.fls" gets split into two arguments and the download breaks. Spaced file-list paths should be quoted the same way.

In GetArgs, when EnableNVM is on and both ATFileName and ATPort are non-blank, the AT file name gets wrapped in double quotes if it contains a space. The loop over SelectedFiles, though, appends each path followed by a space and never quotes it. A selected path with a space therefore becomes two tokens for the tool. The comment above the AT branch even says the file list is deliberately left unquoted. I'll apply the same rule inside the loop: quote a name only when it contains a space, and leave it bare otherwise. That keeps the output matching what the existing tests already expect for plain names. I'll also update that comment so it no longer contradicts the code. The trailing-space trim after the parts are joined stays as it is.

The existing test for the AT options should also add one plain file and one spaced file through AddFiles. It should assert that the argument string ends with the port followed by the plain name unquoted and then the spaced name in quotes. Its last check, which blanks ATPort and expects an empty string, no longer holds once files are selected. It should instead assert that "--at" is absent from the output.